Several test classes each repeat the same code that boots the game and waits for the garden screen. The copies have drifted: some skip the TopBar null check, and one waits only on the top bar. Every suite should boot and wait the same way.

GardenTests has a private static Boot that calls Scenes.BuildBoot. It then asserts that EngineHost.RunUntil, within 3600, sees ViewManager.instance set, currentView being a GameplayView, and TopBar.instance.topBar.anchoredPosition.y at 0. TutorialTests and ProgressionTests hold identical copies. NoticeSoundStats, ShopVip, OffersAds and Specials inline a variant that also checks TopBar.instance != null. The Leaderboard setup waits only on the top bar and gives no Scenes.Describe() message. Since the copies differ, a change to the ready condition lands in some suites and not others. The version without the null check can also throw while polling instead of simply waiting.

I'll move the strictest form into one shared static helper. Every site will call it, and GardenTests' local Boot goes away. A shared base class would also remove the copies, but some of these classes implement IDisposable and some don't, so a base class doesn't fit well. The Leaderboard wait becomes stricter, since it must now reach GameplayView, so those tests need a rerun to confirm they still get there. The existing suites passing unchanged is the real check.